Several test classes each define their own copy of the property that locates the test binaries folder. They read the assembly's CodeBase rather than its Location because the runner shadow-copies Tests.dll without the data, Seeds and Profiles folders. Keeping these copies in step is busywork, and a fix to one is easily missed in the others. The foundation tests should find their data the same single way the model and main-form tests do. The byte-helper round-trip test and the URL-launch test should also leave the foundation test class.

FoundationTests has a private static TestBin. It takes the directory of the assembly's CodeBase, converted through a Uri to a local path. The comment explains why: the runner shadow-copies Tests.dll and leaves tests/bin/data behind, so Location would point at the wrong folder. ModelTests and MainFormTests carry the same property, with only the typeof differing. I want one definition, GridTestHelpers.TestBin, that every class calls. GrabInterfaceFindsTheClassBesideWpfClassesAndNullWithout then builds its plugin path from it. The CodeBase-over-Location reasoning must stay written down, so I need to check that the shared property keeps that explanation. Otherwise someone will "simplify" it to Location and the data lookups will break under shadow copying.

Reading the path through a type in the same test assembly gives the same CodeBase whichever class does it. So moving the property into a helper class does not change the folder, as long as the helper sits in the same assembly. I need to confirm that. The other users change with it. ModelTests sets ZALVAZO_ROOT and opens Profiles/Sample.xml. MainFormTests walks up two levels and into bin, and copies the sample profile. Its relative ".." steps still start from the same folder.

I am also taking ByteHelpersRoundTripInDeviceOrder and UrlLaunchIsFalseWhenNothingOpens out of this class. UrlLaunchIsFalseWhenNothingOpens was the other user of TestBin here, and it only needed a path that does not exist. I still need to check whether the big-endian and little-endian byte round-trips and the false return from Url.Launch are covered anywhere else. If not, I have to decide that knowingly rather than by accident. After the change, GrabInterface should still find WpfPlugin.Streams in data/WpfPlugin.dll and return null for IProfileEvents. LocalizeHasEveryStringAndPicture should still pass, though it never reads the shared path.